The Trumphet interchange diagonal ramp tool breaks once the parent roads have been picked. The command reads the two parent alignments in a transaction that has already ended. The ramp code then keeps using those objects, and it also keeps using ramps and profile views from earlier transactions after those have committed. Creating the diagonals, their profile views and the mirrored second diagonal should all work without errors from stale objects. The second diagonal's profile view should also take its style from the parent road's view that it was actually copied from.

Right now the diagonal routine works in stages. One transaction creates and commits the ramp. The next builds the profile view. A third sets the elevation range and draws the profiles. The mirrored second diagonal follows the same pattern. The problem is that the stages share object references, not ids. Inputs.firstAlign and Inputs.SecdAlign were opened by the command in its own transaction, and that transaction has closed. mralign, crigthalign, dalign, dalign2 and profileView were opened in one stage and then read in the next. Once the transaction that opened an object ends, the managed wrapper should not be touched, and calls like GetProfileViewIds or reading elevations probably fail or behave unpredictably.

The fix is for each transaction to open what it reads again by ObjectId. The parent alignments are easy because Inputs.mrper.ObjectId and Inputs.crper.ObjectId are always available. The created ramps are harder. The ids `con` and `consec` are currently local to the block that calls Alignment.CreateConnectedAlignment, so the later transactions cannot see them. I'll move both declarations up next to dalign and dalign2, initialised to ObjectId.Null, and assign them where the ramps are created. The quadrant helper DiagonalQuadrants also takes the two alignments. For the mirror prompt I'll build `di` inside a short transaction from alignments reopened there, and not rely on objects from earlier.

I considered another option: keep one long transaction open across all stages. The code's own comment rules this out. The ramp is committed in its own transaction before the profile view is made, and that ordering is deliberate, so I keep the stages. Another option is to store only ids in Inputs and drop the object fields. That would mean touching every consumer across the project in one go. Reassigning Inputs.firstAlign and Inputs.SecdAlign at the start of each transaction is smaller, and it matches what the other handlers need. I'll apply the same pattern there: the loop ramp handler reopens the outgoing and loop alignments in each later transaction, and the incoming one too in the last, and the station-offset pickers reopen both parents before calling StationOffset.

While reading the second view's creation I noticed a separate bug. It saves the band set from profileView2, the first view of the first parent opened in that transaction, but takes newstyle1 from `profileView`, which is the stale object left over from the first diagonal. The style should come from profileView2 so that both settings come from the same source view.

Some edge cases. The elevation stages need the parent's first profile view again. I'll reopen it through GetProfileViewIds()[0] on the freshly opened alignment. This keeps the existing requirement that the first parent already has at least one profile view; if it has none, indexing throws, as the comments describe. Opening ForRead is enough everywhere the objects are only read; only the objects being edited, such as the profile view and the ramps and parents in the creation transactions, stay ForWrite. If the first ramp's creation fails, `con` stays ObjectId.Null. I still need to check that later stages don't run in that case, since opening a null id would throw.

For testing, I'd run the diagonal command end to end with both parents picked: first diagonal, its profile view, then the mirrored second diagonal and its view. I'd check that no stage throws. I'd check that both new views use a user-specified range starting at -2 with the parent view's top elevation. I'd check that the second view's style equals the style of the first parent's first profile view. I'd also confirm that each station-offset picker still reads stations correctly from reopened alignments.